The test class keeps a private file-writing helper that seems to serve only one test. The indirection makes that test harder to read on its own. The test should show plainly which file it creates and what goes in it, and behave exactly as it does now.

FileWith combines `dir` with "file.txt", writes the given text there and returns the path. As far as I can tell, its only caller is FilesOutOfRangeStayWhole. So a reader has to jump away from the test to learn where the file lives and that it is freshly written. The file's own note, "One test a job.", points toward tests that stand alone. I prefer writing the two steps inline, Path.Combine and then File.WriteAllText, over keeping a general helper with a single user. If more tests later need a scratch file, a helper can come back then.

Before deleting FileWith, I need to search the rest of the class for other calls. Any remaining caller would break the build. The test's expectations must stay as they are. DeleteLineAt with index 3 on "a\nb\nc\n" leaves the file byte-for-byte unchanged. GetLastLines with 10 returns "a", "b", "c" and a trailing empty string. Cleanup still happens through Dispose deleting `dir` recursively, so the inlined file is removed the same way as before.